The game controller keeps a per-player death count on every player death, yet nothing appears to read or show it; only kills matter. This dead bookkeeping clutters the death handler and its doc comment. Drop death tracking, keeping kill credit for the killer unchanged.

Right now OnPlayerDieHandler parses args[1] as the killer and always bumps mortes[id] through Contar. It then credits kills[killer] only when the killer differs from the victim and Personagem(killer) is non-null. I want to get rid of the public mortes dictionary and its increment, so the handler only does the kill side. The doc comment has to change as well, because it currently says the death is counted for id. I am removing the field outright rather than leaving it unused, since a public dictionary that never gets written would mislead whoever reads it.

mortes is public, so other files may reference it, perhaps a scoreboard or UI. I still need to search the project and clean those up too. A test should check three cases: a valid killer gains one kill, a self-kill gives no credit, and a missing or unparseable killer (0 or unknown) gives no credit.